The main window opens empty, so nobody can actually bill from it. I need to type in the customer (razón social, RUC, address, sale condition and a footer message), add items with code, quantity, description, IVA rate and price, and see them listed. A button should print the invoice, and after that the item list should be clear for the next sale. Each invoiced sale should also be kept, with the day's date, so I can choose a from/to date range and get a PDF report of the sales in it. Today none of this is reachable from the form.

Right now Form1 only calls InitializeComponent in its constructor and has no handlers, and the designer builds an empty window. The invoicing side probably already exists elsewhere: a static Global class carries the shared connection (Global.conexion) and fields such as RazonS, RUC, DIRECCION_F, mJE_, Condi, Desde and Hasta. PdfClass.Facturar probably reads the header from those fields and the lines from the TEMPORAL table, and empties TEMPORAL once it prints. pdf_ReportPRO.Mostrar_ReportPRO_pdf probably reads the range from Global.Desde and Global.Hasta. What's missing is the form that feeds all of that.

So I'll lay out the controls in the designer and write thin handlers. Adding an item inserts one row into TEMPORAL with parameters, then reloads the grid from TEMPORAL, so the database is the only record of the current sale. Invoicing copies the text boxes and the condition combo into the Global fields and then calls Facturar. Facturar clears TEMPORAL, so before that call I copy its rows into ventas with today's date as yyyy-MM-dd in a single INSERT … SELECT. Otherwise the report would have nothing to read. After printing I reload the grid so it shows empty. The report button only sets Desde and Hasta from the two date pickers and calls the report.

Defaults are set in a Form1_Load handler, which the designer has to hook up. It selects the first condition and the third IVA entry (index 2, probably the 10% rate) so the combos are never empty. The IVA combo's text goes through double.Parse, so its items have to be plain numbers such as 0, 5 and 10. The quantity and price NumericUpDowns are cast to double. Storing the date as an ISO string keeps range comparisons in ventas simple, but the report's query still needs a look to confirm it compares dates in that same format.

A test should add three items with different IVA rates and check the grid shows three rows. Then it should invoice and check that the grid is empty, that the PDF text carries the customer data, the items, the IVA breakdown and the total, that TEMPORAL has no rows, and that ventas has three rows dated today. A second test should seed ventas with dated rows and check that the report lists the sales inside the chosen range.